The SQL view on this form no longer builds against the updated editor control. On the cached path it calls SetDataSource with only a string. It also casts the full editor to ScreenCommandEditor, a type the editor's FullEditor property no longer takes. The view should compile again, show cached SQL when a row is selected, and keep its full-screen editor link.

When displayCache.IsLoaded is true, the form currently pushes the cached SQL through sqlEditor.SetDataSource((string)displayCache.Tag). The full setup call elsewhere passes the source together with the hideSaveButton flag, the confirm flag, the three strips and an empty trailing string. That one-argument overload probably no longer exists on the editor. Its job here is only to replace the text, so I assign the string to sqlEditor.Text. I don't rebuild the whole configuration: the toolbars and flags were already set during setup and shouldn't be reset each time a row is selected.

FullEditor now appears to expect a DraritixScintilla, so the cast on fullEditor changes to that type. If whatever builds fullEditor doesn't produce that type, the cast throws. That needs checking where the object is created.

Setting Text directly may skip dirty-tracking or confirm-changes logic that SetDataSource ran. I still need to check how the editor handles that. A test should select an already-loaded row and confirm the editor shows the cached SQL without prompting to save.